The trigger scripts are full of redundant explicit casts: `(Component)` around colliders, camera fields and `this`, and float casts on wait times. This makes simple scare and cutscene logic hard to read. Clean them up across the scripts without changing any behaviour.

In scare_spot1, OnTriggerEnter checks the collider's tag through a `(Component)` cast. It reaches maincam, scarecam and noisecam the same way, and also its own gameObject. The sequence is a 3 to 19 second wait from integer Random.Range, then the scare frame, then a 0.1 to 0.3 s wait. After that it restores maincam, switches off noisecam and scarecam, and deactivates the spot. None of those casts add anything. Collider already exposes tag, a MonoBehaviour already exposes gameObject, and the camera fields probably already have a type that carries `active`. So I'll just use plain member access. Adding a helper would obscure things more than the casts do.

The same pattern runs through scare_spot, part_3, part_4, Talk_girl, the destroy_self variants and the others, and I'll apply it to all of them. In the destroy_self variants, `WaitForSeconds((float)(4))` becomes a plain int argument, which converts implicitly. The order of statements stays as it is, including the self-deactivation last, since that stops the coroutine. Before dropping each cast, I still need to confirm the declared field types. A test only needs to confirm that everything compiles and that the trigger sequences behave exactly as before.